The stage resolver in DungeonStagesResolver casts the room composition lookup to a list of monster references with "as", even though the dictionary already yields that type. The redundant casts clutter the code and hint at a type mismatch that isn't there. Clean them up without changing behavior.

When an intro or transition stage is present, the code makes sure composition has an entry for the room id, from GetCfg().entryRoomId or GetCfg().targetRoomId. It then reads that entry into monsters and casts it with "as List<ClassMonsterRef>". The values added are always new List<ClassMonsterRef>(). So composition is probably typed to hold exactly that, and the cast is a no-op. I still need to confirm the declared type of composition and of monsters. If the dictionary were typed more loosely, dropping the cast would simply fail to compile rather than misbehave, so the risk is low.

I'm removing the casts rather than adding a null check after them. The "as" form suggests the value could be something else, which the surrounding code never allows, and that is misleading. Nothing else needs to change. Behavior is identical, so the existing composition results for intro and transition rooms should stay the same.